Analyze_VAppId_ForDCOMRemoteServer never reports a DCOM remote server when the AppID is given as a brace-wrapped GUID such as "{...}". It returns false without looking in either the native or the Wow registry, even though APPID subkeys are normally named that way. A null appid makes the method throw. As a result, packages whose AppIDs point at a RemoteServerName are reported wrongly. The method should look up a bare name and a braced GUID the same way in both hives, and a null appid should simply find nothing.

Today each hive branch of Analyze_VAppId_ForDCOMRemoteServer is wrapped in a check on appid.StartsWith("{"). When the name starts with a brace, the native block and the Wow block are both skipped and the method falls through to false. When the name does not start with a brace, the method opens Registry\Machine\Software\Classes\APPID, checks ChildNodes, calls FindSubkey(appid) and returns true if that subkey has a RemoteServerName value. The doc comment even spells out the odd behaviour: braced names return false, and a null appid throws at StartsWith.

The guard is the cause. AppID keys are usually GUIDs in braces, so the case the method most needs to handle is the one it refuses. There is nothing special about a braced name that FindSubkey cannot handle. It is just a subkey name under APPID. I'm removing the StartsWith test from both branches rather than stripping or adding braces, so the name the caller passes is looked up exactly as given. The nesting of the two blocks flattens by one level. The null checks on the hive, on the APPID key, on ChildNodes, on the subkey and on the value stay as they are. The native hive is still checked first, and a hit there still returns at once.

With the guard gone, a null appid no longer throws at StartsWith. It goes straight to FindSubkey(null). The updated comment will say a null appid finds no key, so I still need to look at how FindSubkey handles null. If it dereferences the argument, I need a null check there or at the top of this method to keep that promise. The callers of this method are also worth a look, in case any of them relied on braced names being rejected or did their own stripping before calling.

A test should build small native and Wow RegDatFile fixtures. It should pin down five cases. A braced GUID AppID with RemoteServerName returns true from either hive. A bare name still works as before. A matching key without RemoteServerName returns false. A missing APPID key or missing hives return false. A null appid returns false without an exception.